The notification and login helpers are hard to follow. The version check takes a parameter named as if it were a token, though it really gets the "version - build" string, and a doc comment has to apologise for that. The email-topic helper's name has a typo ("ger"). The base channel name is hard-coded as "general" here rather than taken from the shared Azure configuration. Clean these up without changing behaviour.

resetTokenTest compares the stored "reset_token" value with its argument. On a mismatch it writes the argument back and returns false, so one launch per update forces a fresh login. The argument is the app's "version - build" string, but it is named token_, which is why the summary opens with "Despite the parameter name". I'm renaming it to app_version and trimming the comment. That doesn't change behaviour. I'm leaving the stored key "reset_token" as it is, because renaming it would make every existing install look mismatched one extra time. gerEmailFormattedForTopic becomes getEmailFormattedForTopic. It is public static, so callers beyond registerToEmail probably need updating, and I'll search the project for the old name.

registerBaseChannel hard-codes "general". I want it to use ElviNex.AzureConstants.NotificationCoreChannel so the channel name is defined in one place. That constant needs to exist, or be added, with the value "general". Otherwise clients stop subscribing to the topic the backend sends to. A test should pin down that the base channel subscription still uses "general". It should also check that the formatted email topic is empty for an empty stored email, and that a version change returns false once and then true.